The parser combinator code in ParseLib is cluttered with explicit casts that do nothing. The results of the parser delegates are cast to the very sequence types they already have, new enumerators are cast to the interface they already implement, and a list is cast to IEnumerable before it is handed to ListModule.Concat. These casts make the already dense generic code harder to read and review. They also hide where a real conversion would matter. I want them gone, with parsing behaviour, result order and laziness left exactly as they are. The same cleanup is happening in other files, such as the form setup code.

Several spots in ParseLib wrap expressions in casts to types they already satisfy. In PairSequence, the pc-0 branch stores the output of p2.Invoke(matchValue_1) in the sources field through a cast to IEnumerable<Tuple<c, FSharpList<a>>>. SequenceResults does the same with p1.Invoke(inp), and BuildSequence does it with p.Invoke(inp), each cast to IEnumerable<Tuple<b, FSharpList<a>>>. Each GetFreshEnumerator builds a new instance of its own class and then casts it to IEnumerator of that class's element type. The Invoke for the sequencing parser also casts the result of SeqModule.ToList to IEnumerable<FSharpList<...>> before it passes it to ListModule.Concat.

None of these casts does any work. The parser fields are function values that return the sequence type the sources field holds, so the cast names the type the expression already has. That is worth confirming per field, because a missing cast would show up as a compile error, not a runtime change. The generated sequence classes derive from a base whose GetFreshEnumerator returns IEnumerator of the element type, and they serve as their own enumerators. Returning the new instance is therefore an implicit reference conversion. SeqModule.ToList yields an FSharpList, which already implements IEnumerable of its element type, so Concat accepts it as it is. The casts are probably left over from code that spelled every type out.

I will delete the casts and leave the expressions themselves alone. One alternative is to keep the casts and add comments saying why they are harmless. Another is to put `as` checks in their place. Neither fits. Comments would explain noise instead of removing it. An `as` check would add a null path that cannot occur. I will also not touch the state machine: the pc values, the assignment of f or f0 before sources, and the SeqModule.Concat over SeqModule.Map all stay as they are. Evaluation order is unchanged, because each invocation still runs at the same point in GenerateNext. The explicit generic arguments on Concat, Map and ToList stay, so type inference has nothing new to resolve.

Edge cases are limited to typing and laziness. Implicit reference conversions of generic interfaces do not copy or wrap anything, so the objects assigned are the same ones as before. GetFreshEnumerator still creates a fresh instance with pc 0 and null state. Re-enumeration therefore still restarts from the beginning and runs p2 again for each p1 result, as the surrounding comments describe. An empty result from either parser still gives an empty list.

The same cleanup belongs in the form code, where casts such as (Control) on buttons or (IContainer) on a new Container are just as redundant. The remaining files that carry this pattern probably need a look as well. After each edit I will rebuild to make sure every removal still binds to the same overload. This matters for calls like SetToolTip and Controls.Add, where overload resolution could in principle pick something else.

Tests should fix behaviour, not syntax. For a sequencing parser whose first parser returns two results and whose second returns three for each, the output should hold six pairs, ordered by the first parser's results and then the second's. An empty result from either side should give an empty list. A build or map combinator should keep the order of its inner parser's results. Enumerating one of these sequences twice should give the same items, which shows that GetFreshEnumerator still resets state.